The mobile scene builder leaves several split tests unwired. Retention is never tracked in the running game. The skill-reset price has no variant to read from, so its number experiment falls back to a fixed value. The split-tested item offer exists in code but has no place in the store. The paid services (premium, creative) hang off the diamond-packs panel instead of the store where players expect them. I want the scene to carry all of these so that purchases spend their tested prices and report their goals, and so that services show up in the store.

Today the builder adds the ABTesting manager, one "Show Ads" variant and the split-tested row prices, but nothing else reads from split tests. The skill-reset button's `reset.number` is a bare `NumberExperiment` on "SkillResetNumber" with no `SplitforceVariant` beside it, so it probably never resolves a tested value. Retention only exists when a test builds it by hand. The offer test likewise builds its own GameObject and calls `Activate()` and `Purchase()` directly. The services table is created under `packs`, so it lives at "Diamonds/Services" even though it is not a diamond pack.

I'll add a "Retention" object with a `SplitforceVariant` and `TrackRetention`, both named "Retention". I'll give the skill-reset number a "Skill Reset" variant. I'll set `stats.resetCost` to 2, which is probably the fallback the tests expect for a reset. The offer goes under the store items with a `SplitforceVariant`, a `SplitforceItemExperiment` pointed at the collector, and a `UIButtonMessage` calling "Purchase". That way the test clicks a real button instead of driving the component. I'll leave the offer's `variantName` unset and rely on its variation ("Store - Item 2"). I still need to check that the variant resolves that name without an explicit one. I'll move services to `Child(store, "Services")` rather than copying them, so there is only one set. The packs panel that opens with the store still shows just the diamond packs.

The tests need to pin down several things. A row purchase should spend 4 from 100, and Row2's price should then read "8". The skill reset should then leave 94, with "Store/DiamondCount" showing 94. Console output should contain "goal Storage Row 1 / Purchased = 4" and "goal Skill Reset / Purchased = 2". The services tests should use "Store/Services/...", with Creative inactive before premium. After an approved premium purchase and a reopened store, Creative should be checked and the Premium entry gone. Clicking the offer with 5 diamonds should leave 4 and give one Fireworks. The test file's `UnitySplitForce` import is probably no longer needed once the hand-built offer goes.